The dialog setup code registers its Cancel and Ok buttons with bare integers (-6 and -5). A comment has to explain what those numbers mean and how they reach OnResponse. The generated UI code in another file does the same with a bare -7. Readers should be able to see which response each button sends without looking up Gtk's numbers.

Right now AddActionWidget gets buttonCancel with -6 and buttonOk with -5. A comment above them says these are Gtk's ResponseType values for Cancel and Ok, and that OnResponse receives them in args.ResponseId. The code is correct, but its meaning lives only in that comment and in knowing Gtk's enum by heart. Nothing would catch a wrong number. I'll pass the named values global::Gtk.ResponseType.Cancel and global::Gtk.ResponseType.Ok. That keeps the fully qualified style the rest of this method already uses, and the explanatory comment becomes unnecessary. A local constant would only move the magic number somewhere else, so I won't add one.

The close button in the other dialog gets the same treatment, with -7 becoming Gtk.ResponseType.Close and its comment dropped. Behaviour should stay identical, because the enum values are the same numbers. OnResponse handlers that compare args.ResponseId are probably unaffected, but I still need to check them. A test should confirm that pressing each button still produces Cancel, Ok or Close in the response handler.